The document-to-artifact map behind this indexer is not safe when several threads touch it at once. Two concurrent lookups for an unseen document can both try to add an offline artifact, or a lookup can race with an assignment. Lookups and assignments need to behave correctly under concurrent access.

The getter does a check-then-act on docMap: TryGetValue, and on a miss it creates an offline artifact with OPArtifact.CreateOfflineArtifact and calls Add. The setter writes docMap[docId] directly. If two threads miss on the same docId, the second Add throws on a duplicate key. A setter running alongside a getter can also corrupt the dictionary's internal state, since a plain dictionary doesn't tolerate concurrent writes. I'll wrap the whole getter body in a lock and lock the setter the same way, so lookup and insert happen as one step. Locking on docMap itself is simple as long as the field never gets reassigned, which still needs a check.

I could switch to a ConcurrentDictionary with GetOrAdd, but its factory can run more than once, so extra offline artifacts could be created and thrown away. It would also mean changing the field's type. The lock keeps it to one artifact per docId, and CreateOfflineArtifact is probably cheap enough to call under the lock. Any other place that reads docMap, such as enumeration or removal, should take the same lock. I still need to look for those.

A test should start many threads asking for the same new docId and check two things: none of them throws, and all of them get the same instance. A second test should run setters alongside getters and check that the last value written wins.